Protocol extensions that the extensions manager loads are only collected into a list. They never get the hub they are meant to work with. As a result, an extension cannot subscribe to hub events or hook message handling, so loaded extensions do nothing. Each protocol extension should be attached to the running hub as soon as it is discovered, so it can take part in sessions.

Today ExtensionsManager receives only IEngineConfiguration and a named Logger. It loads each configured assembly, instantiates the IExtension implementations, and loops over every container's ProtocolExtensions, adding each one to _extensions. Nothing in that loop gives the extension a reference to the hub, so an extension's RegisterExtension is never called. The hub engine is now gaining hooks that extensions would want, such as OnConnected, OnDisconnected, OnSUPMessageProcessed, OnINFMessageProcessed, and OnMSGMessageRecieved with an IsMessageProccessed short-circuit. None of that is reachable while the extensions stay detached.

My plan is to have Ninject inject IHubEngine into the constructor, keep it in a field, and call protocolExtension.RegisterExtension(_hubEngine) right before adding the extension to the list. I inject the hub rather than having extensions locate it themselves, because the constructor is already [Inject]-driven and that keeps the dependency explicit. The binding for IHubEngine needs checking: it must resolve to the same instance the server uses, probably a singleton, or extensions will hook a different hub than the one serving clients. The constructor signature changes, so any direct constructions need updating. A test should confirm that a loaded extension's handler actually fires, for example a chat command that is handled and not broadcast.